The ledger day book (book.ledgers) appears in the report menu, but opening it only gives the error "this report cannot be read here." There is nothing in the report service that produces it, and the test that opens every menu report has to skip it. The report should work. It should show one row per party or ledger for the period, with its debit total, credit total and number of entries. Pressing Enter on a party's row should open that party's day book.

At the moment, the entry-book case in ReportViewModel's loader leaves out "book.ledgers" on purpose, so that key reaches the default branch, which throws. I want the report to be built from the existing Day book rather than given its own query. I plan to call EntryBookAsync("day", from, to) and group the rows it returns. Grouping by party id rather than by name means one party stays on one row even when its entries carry different names. Entries with no party are grouped by the name the Day book shows in cell 2. Debit and credit come from cells 4 and 5, and a null cell counts as zero. Rows are sorted by name, ignoring case. Only rows that have a party get a DrillTo into "book.day" with party={id}. Ledger-only rows such as Cash have nothing to open. The totals row shows the sum of the money columns and the total entry count. The explicit "book.ledgers" case has to come before the general "book." match, and I will remove the stale comment in the default branch.

For tests, the every-menu-report test should drop its exclusion. A new test should set up a customer, a supplier and settlements for both. It should check the exact rows and their order: name, debit, credit and count for each party and for Cash. Then, on Anil Traders, Enter should land on book.day showing only that party's two entries.